When a boar runs into its first trunk it is not reliably deflected. After it has calmed down, the next time the player approaches it still flees on the old deflected path, not straight away from the player. Both should behave correctly.

In ColliderAnimal, Start is empty, so primeraVezObstaculo keeps its default of false. That probably makes the first trunk the boar touches fail to set haChocadoConElementoObstaculo. I'll set primeraVezObstaculo to true in Start. In GrupoAnimales, the branch where the animal calms down resets haEscuchadoAlPersonaje, animalAsustado, primeraVezEntraEnDistancia and puedeCorrer. It leaves haChocadoConElementoObstaculo and haGolpeadoConFlecha set, so the next flight probably still follows the obstacle or arrow logic. I'll clear both flags in that same branch. That ties their lifetime to one scare episode rather than adding a separate timer.

The test sends OnTriggerEnter with a "Tronco" collider and asserts the flag is set. It then moves the player to (-20,0,0) and waits 150 frames so the boar settles. Finally it puts the player 3 units on the boar's -x side and, after 3 frames, checks that the boar's forward is within 1 degree of the horizontal direction away from the player. Whether 150 frames is enough to calm down still needs a check.